The program's forms and the SAP AII reply handling refer to a few shared helpers that the project does not have yet, so it does not build. They are the status codes SAP AII returns, a way to format user prompts with arguments, and a check of whether an I/O controller's status flag is set. These need to exist so the project compiles and the options and status screens work.

The shared constants file today holds only small holder classes such as DistributionChannels with its WALMART code. Other code probably expects SAP reply codes as AppControl.SapSC constants, prompt formatting as Translation.GetText, and controller status as File_status.GetPLCStatus returning a State. The forms are also being moved onto the real control names and onto IsValidNumber. I am adding these next to the existing holder classes and keeping the same style: NotInheritable classes with Const strings for OK, WARN, ERROR and FATAL. These values still need checking against what SAPReplyInfo.ExtCmd actually carries. For prompts I am using a thin wrapper over String.Format rather than a resource lookup. Nothing here calls for real translation, and the wrapper keeps the call sites in place.

The status flag is a file named controller, then a dot, then the status name, in Application.StartupPath. It reads as Running only when CheckFile is True and that file exists. In every other case it is Stopped, including when CheckFile is False. Tests should cover both CheckFile values, a missing file, and the exact file name. For GetText, a test should cover text that contains literal braces, because String.Format throws on those.